Once the UDP remote has been connected for about ten seconds, it re-sends its Init sequence on every 500 ms keep-alive pass and keeps doing so. That floods the panel with init traffic. Init should run on connect and then only about every ten seconds.

In the keep-alive loop, m_DoAliveCounter increments once per 500 ms pass, and Init runs whenever the counter is at 20 or more. The counter is only reset when the socket is rebuilt, so once it reaches 20 it stays there and the condition holds on every later pass. The existing comment even describes this as if it were intended. The smallest fix is to reset m_DoAliveCounter to 0 inside that branch before calling Init, which gives a periodic refresh every 20 passes. Changing the comparison to equality would fire only once, and taking a modulo would still let the counter grow without bound, so resetting is the better choice. The comment needs rewriting too.

The existing loopback test should pin this down. I'll record the start time before StartWork, then keep the panel sending button frames every 500 ms until about 12 seconds have passed. After that, I'll count the frames whose command id is 0x0083, the first one Init sends. Over that window the count should be 1 or 2: one on connect, plus possibly one periodic re-init. With the old behaviour the count would be far higher.